The repository layer no longer builds against the current enum and model definitions. It still refers to old enum members and a logging namespace that are gone. The repositories should compile again against the shared enums. Queries must keep selecting the same records they are meant to select.

The query that fetches the next unit aircraft log to transform filters on E_DataTransformState.NotStarted. It orders by UploadedDate and takes the first match. That enum member no longer exists, and the Fentenor.Log using points at a namespace this file probably no longer needs. The other repositories have the same kind of breakage, with old names like JobStatus.Active, ActiveState and E_CompanyUnlockType. I am moving the untransformed-log filter to E_DataTransformState.None and dropping the stale using. A full rewrite would hide the intent. Still, I need to check that None really marks logs that have not been transformed yet. If it is a default meaning something else, the queue would pick up the wrong rows.

The same concern applies to the sibling files. Mapping JobStatus.Active to E_JobStatus.Incomplete and the Sync unlock to E_UnlockType.Cloud should be confirmed against the enum definitions and the stored integers, because those queries compare through int casts. A test should pin down that a log in the untransformed state with the oldest UploadedDate is the one returned, and that logs in other states are skipped.